The Compressor action code is cluttered with redundant noise: fully qualified type names where a short name would do, casts to types a value already has, and explicit generic arguments the compiler can infer. In the page-navigation button handler, the parent panel is held as a plain Control and then cast back to Panel before it is used. I'd like these spots tidied so the code reads plainly, with no change in behaviour.

In the navigation handler, FindControl<Panel> looks up the "Panelmain" ancestor of the button. The result is stored in a Control variable, null-checked, and then converted with `as Panel` just before RunEngine.Instance.Run gets it. Since the finder is generic over Panel, FindParent probably already returns a Panel. That makes the widening and the cast back pure noise. So I'll declare ctrlParent as Panel and pass it straight to Run, which removes the extra ctrlPanel variable. The null check still guards both the purview dialogs and the page run, so a button with no "Panelmain" ancestor still opens nothing and writes no page number. If FindParent turns out to return something wider than Panel, the new declaration won't compile, so the build itself confirms the assumption. The TecLogin and EquipLogin dialogs lose their Zenrolor.Gui.Common prefix. The file needs a using directive for that namespace, which I should check for and add if it is missing. The dialog flow stays the same: a result other than OK returns early.

The companion files get the same treatment. Factory is no longer namespace-qualified. System.DateTime and System.Int32 become DateTime and int. The FirstOrDefault<DbMCControl> type argument goes, because it is inferred. The `as BaseEquip` cast goes, because the loop variable is probably already that type. The MessageBox enums lose their global:: prefix. Each of these needs its using directive in place. A compile plus a quick navigation smoke test, checking that the page still opens inside the panel and the PLC page number is written, should be enough.